The Sigma300 parser sources no longer build against the ANTLR runtime the project now uses. Every rule that calls a subrule pops the follow set afterwards through the shared recognizer state. That state member is not reachable under the name the parser code uses, so the program, statement, module, cond_block and else_block rules all fail to compile, along with the other partial parser classes. I want the parser to build again with parsing and error-recovery behaviour unchanged. Follow-set push and pop must stay balanced, because error recovery depends on that stack.

Each rule here follows one fixed pattern. It calls PushFollow with a FOLLOW_ set, calls the subrule, and then decrements the follow-stack pointer on the shared `state`. The pattern appears in the `program` loop over `statement`, in all twelve alternatives of `statement`, in `module` (the optional `integer` and the `statement` loop), and in the statement loops of `cond_block` and `else_block`. Each decrement is written as `state.followingStackPointer--`. That member name does not match what the runtime's shared state exposes. As far as I can tell, the runtime names the pointer `_fsp`, but I still need to confirm that against the referenced assembly before relying on it.

The fix is to rename the member at every pop site to `_fsp`. It is a rename and nothing else: each decrement stays directly after its subrule call and before any use of the result. I did consider adding an alias in `SigmaParser` so the old spelling would keep working. I decided against it. `state` is the runtime's own type, so an alias would need a wrapper or a property on the base class. That adds indirection to code that is hit on every subrule call, and it hides which runtime member is actually used. Writing the runtime's name directly keeps each PushFollow/pop pair easy to read and to check.

The main risk is imbalance. A pop site that is missed, or one accidentally deleted during the edit, would leave a stale follow set on the stack. Error recovery would then resynchronise on the wrong tokens. The build would not catch a missing pop, only a misspelled one. So I will count PushFollow calls against pops in each rule before and after the edit, including loop bodies where the pop sits inside the `if` branch that precedes the `cnt >= 1` exit check.

The same rename is needed in the other partial parser classes: the real and complex parallel rules, the index load/store rules, the single ALU rules, and the main S300 parser pieces. Several of those files sit outside any namespace while deriving from `Sigma300.SigmaParser`. I will put them in `Sigma300` and drop the `using ANTLR.Library` that no longer applies. Any remaining reference to the old member name anywhere in the project still needs a search.

Tests should parse a valid program that nests `module`, `cond_block` and `else_block` around several statement kinds, and should check that the resulting trees match what the parser produced before. They should also feed malformed input inside a nested block and confirm that recovery resumes at the expected statement. After a complete parse, the follow-stack pointer should be back at its starting value.